The in-app purchase windows (buy item, charge and buy check) still get their request IDs, response codes, prefab paths and the general error code from a set of small constant-holder classes: UIPrefabPath, RequestID, ResponseCode and ErrorCodeData. The rest of the client takes the same values from its connection manager and resource tables. This split leaves two sources of truth for IDs that must agree, and one name is even misspelled (GET_PaY_ITEM_LIST). The windows should use the client's shared definitions. Purchase, stored-RC, life-check and item-list flows must behave exactly as they do now.

Today BuyItemWindow builds its contents from UIPrefabPath.BUY_ITEM_WINDOW. Each network callback starts by comparing the incoming nRequestID against a RequestID constant and returns early on a mismatch. That check covers GET_PaY_ITEM_LIST, SET_BUY_RC, GET_STORED_RC and CHECK_LIFE. Each callback then switches on response_code using ResponseCode.SUCCESS, plus NOT_ENOUGH_COIN and PENDING in the purchase-result handler. Any other code goes to showErrorWin with ErrorCodeData.GENERAL. The logic is fine. The problem is where the numbers come from: they are duplicates of what the connection manager and resource tables already define, and ChargeWindow and BuyCheckWindow have the same pattern.

I want every one of these references to point at the canonical owners. Request IDs come from the ConnectMng.Request enum. Response codes and the generic error code come from the constants on ConnectMng. Prefab paths come from the Resource table. An alternative would be to keep the holder classes and make their fields alias the canonical values. That still leaves an extra layer, and the misspelled name, that nobody should be reading. Replacing the uses directly removes the indirection, and the holder classes can go away once nothing else uses them. I still need to search the project for other users before deleting anything.

The request ID comparison is the riskiest part. ConnectMng.Request is an enum while nRequestID is an int, so each comparison needs an explicit (int) cast. More importantly, the enum member has to carry the same numeric value the connection manager passes into the callback. If it doesn't, the early return fires silently and the window just sits there: no item list, no consume, no error. I should confirm that J_REQUEST_GET_PAY_ITEM_LIST, J_REQUEST_SET_BUY_RC, J_REQUEST_GET_STORED_RC and J_REQUEST_CHECK_LIFE are the IDs used when those requests are actually issued.

The response codes sit in case labels, so API_CODE_SUCCESS, API_CODE_NOT_ENOUGH_COIN and API_CODE_PENDING must be compile-time constants, not static readonly fields, and their values must match what the server returns. The three codes also have to stay distinct or the switch won't compile. RESPONSE_CODE_ERROR replaces ErrorCodeData.GENERAL in every default branch. It needs the same value so the same error message is shown. I am deliberately not changing which codes lead to reqConsumeProduct, or the null-data handling. This is a reference swap, not a behaviour change.

The same substitution has to happen in ChargeWindow, including its list-item prefab path, and in BuyCheckWindow, whose item-type check moves from ItemType.RC to ItemConstants.ITEM_ID_RC. InboxHelpWindow has the same kind of cleanup with its own request enum and platform check. Untouched call sites of the old classes will show up as compile errors once the classes are gone, which is a useful net. Mismatched values will not show up that way, so that part needs a deliberate check.

For tests, I want each callback to be invoked with its matching request ID and a success response, and to reach its success path. That means the pay item list is requested after a successful life check, and consume is requested after a successful buy. The same callbacks with a foreign request ID should do nothing. An unknown response code should call showErrorWin with the general error code and the original request ID. Each window should also instantiate its prefab from the new path without a null result.